The BLE GATT transport can claim to be connected when it is not, and it leaves resources behind when a connection attempt fails. If the device drops its link, `IsConnected` still returns true and no disconnect notification is raised. If connecting fails after the device has been opened (service or characteristics missing, notify subscription rejected, an exception), the partially opened device and service stay alive. A connect stage that times out can also leak the object that finishes later. And an error message containing "unsuccessful" gets treated as success. Connection state and cleanup should be reliable.

Today `IsConnected` only checks that `_writeCharacteristic` and `_notifyCharacteristic` are non-null. Nothing clears them when the radio link drops. The connection-status handler already sets `_isConnected = true` and raises `ConnectionStatusChanged(true)` when the device reports connected, but it ignores the `Disconnected` transition. So after a real link loss, callers keep seeing a connected transport and may keep writing into a dead link. I'll make `IsConnected` also require `_isConnected`. In the status handler, I'll add a branch: when the status is `Disconnected` and we were connected, clear the flag and raise `ConnectionStatusChanged(false)`. Guarding on `_isConnected` avoids firing duplicate false events. I considered nulling the characteristics there instead, but that would race with in-flight writes. Tearing down is the job of an explicit disconnect; the flag is enough for state reporting.

Then the failure paths in connect. When FFE0 is missing, when write/notify characteristics are missing, when subscribing returns a non-Success status, or when an exception is caught, the method logs, raises `ErrorOccurred` and `ConnectionStatusChanged(false)`, and returns false. It leaves `_service`, the device object and any partially found characteristics in place. A retry then starts from dirty state, and the stale characteristics can make the old `IsConnected` check look half-true. I'll call `DisconnectCore(false)` on each of those paths before raising events. Passing false should suppress its own status notification, since these paths raise `ConnectionStatusChanged(false)` themselves right after. I still need to confirm that `DisconnectCore` is safe to call when fields are partly null, and that its parameter really means "don't notify"; it probably does, given how it is used elsewhere.

The stage-timeout helper awaits `Task.WhenAny` against a delay and throws `TimeoutException` if the delay wins. The original task keeps running. If it later completes with a `BluetoothLEDevice` or `GattDeviceServicesResult`-like disposable, nobody owns it, and the device handle can keep the OS connection open. Before throwing, I'll attach a continuation on `TaskScheduler.Default` that disposes the result if the task completed successfully and the result is `IDisposable`. Using a static lambda keeps it from capturing state. Faulted or cancelled late tasks are simply ignored there, which leaves their exceptions unobserved by the continuation. Results that aren't disposable are left alone.

The success-message heuristic returns true when HResult is 0 or the message contains "Success" or "Succeed", case-insensitively. A message like "The operation was unsuccessful" contains "success" and is therefore misread as a success. I'll exclude messages containing "unsuccess" before the positive checks and keep the HResult == 0 shortcut as-is. That covers "unsuccessful" and "unsuccessfully" without building a word list. I'm accepting that "Succeed" still matches inside "succeeded", which is the intended meaning anyway.

Callers of `IsConnected` may now see false where they used to see true, right after characteristics are found but before the status callback sets `_isConnected`. I need to check that the connect path sets `_isConnected` on success itself, or that the existing status logic covers it. Otherwise a freshly connected transport would report disconnected.

Tests should pin down several behaviours. A simulated Disconnected status after a connect flips `IsConnected` to false and raises exactly one false event. Each connect failure branch leaves no service or characteristics held, and a subsequent connect works. A stage timeout whose task later yields a disposable results in that object being disposed. The heuristic returns false for "unsuccessful" messages with a non-zero HResult and true for "Success".